The progress handler that prints each backup step as a serialized ProgressMessage casts the progress percentage to int before passing it on. The cast appears redundant and adds noise. The handler should pass the value through directly, with output unchanged.

The handler casts e.UserState to ProgressInfo, which throws if it is anything else. It then builds a ProgressMessage from e.ProgressPercentage and sets Info. Info is an "ERROR activity -> message" string when info.Exception is set, and otherwise just the BackupActivity. The result is serialized with DataContractSerializerHelper and written to the console. The percentage is wrapped in an explicit (int) cast. If e is a standard ProgressChangedEventArgs, ProgressPercentage is probably already an int, so the cast does nothing. It also hides any future type change in the event args.

I am only dropping the cast. I am not touching the ProgressMessage constructor, the Info formatting or the UserState handling. No other file needs to change, provided the constructor accepts the property's type as it is, which the compiler will confirm. A test should check that the serialized output is the same for a normal report and for one whose ProgressInfo carries an exception.